The battle win test only checks that the stage's experience is added to a fresh player's total. It never covers a win whose experience carries the player past the current level's requirement. Nobody verifies that the server and the client both raise the level and keep only the leftover experience, or that the level-up popup that then appears on the win screen can be dismissed so the exit buttons become usable. I want the win test to cover this rollover case end to end, on both the server and the client.

Right now the helper `Win()` taps the start button, waits for the victory banner, taps it, closes the first clear's reward window, and then waits up to 15 for `win.buttonRetry.isTouchAble`. The win test starts a default battle and asserts 20 experience on both `server.player.info` and `UserInformation`. That number is the stage's GamingData reward. So the test only exercises plain accumulation. When a win pushes the player over a level, probably a level-up popup (`win.levelUpUI`) appears after the reward. The helper never closes it, so the retry button would likely never become touchable and the wait would fail.

I'll add an optional `levelUp` flag to `Win` with a default of false, so other callers keep their current flow. When the flag is set, the helper waits for `levelUpUI.closeButton` to be active in the hierarchy, with a 10 timeout, and taps it before the existing retry wait. I'd rather make this explicit than have the helper close the popup whenever it happens to show up. An explicit flag means a test that expects no level up will still fail if one appears unexpectedly.

For the scenario, I'll use the existing `setUp` hook on `Battle` to set `Experience` to `CurrLevelNeedExp - 5`. With the stage giving 20, the player should reach level 2 with 15 left over. This pins down that the surplus carries over instead of being reset or clamped. The test should assert level 2 and experience 15 on both the server player and `UserInformation`. It should also keep the existing checks on `lastFinish` (task 101101, 8 kills), diamonds at 55, and no logged exceptions. Since this test now covers the rollover, its name should say so.